The cell comment box accepts text like "Lab,7#" as long as it contains at least one letter or digit. Commas, # and other symbols still get through. A comment should be accepted only if every character is a letter, digit, underscore or space. Anything else should be refused with the data error message.

In the comment validation of FrmCellManage, boErrorFlag starts as True and is cleared as soon as the loop meets one allowed character (A–Z, a–z, 0–9, "_" or space). So a comment is refused only when it has no allowed character at all. The condition already describes the allowed set correctly. The fault is the inverted sense of the flag. I'll start the flag at False, leave the allowed branch empty, and set the flag and exit the loop on the first character that falls outside the set. That turns the check into "every character allowed" without rewriting the comparisons. One edge case needs checking: with the flag starting False, an empty box no longer sets it, and I need to confirm that is intended.

The existing test pins the old behaviour with "#!?" and "ROOM A", so it needs rewriting. "Lab,7#" mixes allowed and refused characters and must cancel validation, which keeps focus in the box. "Batch 42" must pass. The test should also check the exact message text, the data error title plus the data error body, and that no message appears when the comment is accepted.